Several data-access classes each define their own private helper called ValidateOrderBy, and the versions do not behave alike. The department class rejects a missing or blank sort list, while the attachment-type helper simply returns on an empty one. Because they share one name, searching for a caller or reading a stack trace does not tell you which rules apply, and it is easy to assume they are interchangeable. The department class's validator should get its own distinct name, in line with the other classes being renamed, while every query keeps validating its sort list exactly as it does now.

In clsDbxDepartment, a private shared Sub named ValidateOrderBy checks the ORDER BY text before it is concatenated into the SELECT statement. It tests for Nothing first, because Regex.IsMatch throws on null input, and then matches an anchored pattern, so an empty or blank list fails. When the check fails it throws an ApplicationException. Six query methods call it: some before the statement is built, some after the WHERE loop, and one inside the Try, where a rejection comes back wrapped like a SQL failure.

The trouble is the name. clsDbxAttachmentType has a Sub with the same name that returns early on a null or empty string. clsDbxSuburbs and clsDbqMessageTemplate use a same-named helper as a function whose result is concatenated straight into the SQL. So one identifier covers at least three different contracts, and nothing at a call site shows which one is meant. The other classes are getting numbered names, with AttachmentType and Suburbs using ValidateOrderBy6 and MessageTemplate using ValidateOrderBy7. Why those exact suffixes were chosen is unclear to me. For the department class I will use ValidateOrderBy5.

The code offers an obvious alternative: pull all of these into one shared helper. I am not doing that, because it would merge behaviours that really differ. The department version throws on a blank list and the attachment-type version accepts it. Unifying them would change what some callers see at runtime. A rename keeps each class's rules where they are and only makes the difference visible.

Every reference to the method has to change together: the declaration and all six calls. clsDbxDepartment is a Partial class, so other parts of it may also call ValidateOrderBy. Those still need a look, or the build will break, or worse, a call will bind to some other same-named member if one is in scope. Comments that mention the helper by name, like the one in the Suburbs class, are worth checking too, though they do not affect the build. Ordering must stay exactly as it is. In one method a missing '@' in the WHERE loop is reported before a bad sort list, and in another the check runs before any command exists.

A test should pin down that behaviour is unchanged. A valid list like "DepartmentName DESC" should produce the expected ORDER BY clause. A null, empty or blank list should still throw ApplicationException from each method. In the method that validates inside the Try, the wrapping should be the same as before. A rejected sort list should never reach the database.